Code elsewhere in the project reads a universal dictionary in two ways this dictionary class does not offer. One is GetData with the dictionary link and an optional cache, where the cache may be null. The other is LoadDictionary with an extra structure-filter argument. Those callers cannot build today. Both calls should return the same rows as the existing loader. A filter that cannot be honoured should fail loudly rather than be silently ignored.

The class already has LoadDictionary(bgHandler, dataSource, dictionaries, dictionLink), which returns the dictionary's rows as a DataSet and keeps tables in the dictionaries map. There is also an overload without a background handler. Callers now want GetData with the link before the map, and they may pass null for the map. I make GetData a thin delegate to that loader. When the map is null I hand the loader a fresh Dictionary<int, DataTable>, so the rows are read anew and kept nowhere. The loader probably does not expect a null map, so passing null through would be the wrong choice. A map the caller does supply goes straight through, so caching works the same as for a direct LoadDictionary call.

For the filtered overload, nothing I know of defines what a structure filter of a universal dictionary looks like or how it narrows rows. Guessing at it, or quietly dropping it, would hand back unfiltered data as if it were filtered. So a null filter falls through to the plain overload, and any other value throws NotSupportedException. Tests should check three things. GetData with a null map returns the same rows as LoadDictionary. A supplied map reaches the loader unchanged. A non-null filter throws, while a null filter behaves exactly like the unfiltered call.